Each test class that drives a WinForms window currently carries its own private reflection helpers: reading a designer field, invoking an event handler, answering message boxes, and finding sample data files. The copies have drifted. They differ in binding flags, in what they pass as the sender, and in how they answer a dialog (setting a result on it versus clicking a button). The component-library tests should use the same shared tools as the main-form and cut-point tests, so that dialog answering and sample paths behave the same everywhere. The tests must keep checking exactly what they check today.

The component-library tests reach into ComponentLibraryForm through a small private toolkit. Field<T> reads a non-public instance field of the form. Click looks up a non-public handler and invokes it with the form as sender and EventArgs.Empty. DataDir points at Data/library beside the test assembly. Answering runs an action under a 50 ms timer. On every tick it sets DialogResult on each open form whose type name contains "MessageBox" and counts it. The cut-points tests and the main-form tests each have their own versions of the same ideas: a Get with public and non-public flags, a Click that passes a null sender, an Answer that clicks a named button and reads the box text, and a Sample helper rooted at another folder. Shared helpers now cover all of this, so this file should use them instead of keeping its own copy.

The mapping is mostly mechanical. Field<T>(name) becomes Get<T>(form, name), and Grid becomes a one-line property over it. Click(handler) becomes Click(form, handler). Each Path.Combine(DataDir, file) becomes Sample("library", file), which resolves to the same Data/library path. The private helpers, the DataDir field and the System.Reflection import go, and a static import of the shared helpers replaces them.

The message-box assertions need the most thought. Today they assert that Answering returned 1. The shared AnswerAll takes the answer as a button's text ("OK", "Yes", "No") and returns a watcher that holds what the dialogs showed. Assert.Single on its Seen collection states the same thing as before: exactly one box appeared. I prefer AnswerAll to AnswerInTurn here. Every case answers the same way every time, and the old tests only counted boxes. None of them listed a sequence of answers.

There are a few behaviour differences to weigh. First, the shared Click passes null as the sender, where this file passed the form. The helper assumes no handler reads the sender. That is probably true of the ComponentLibraryForm handlers too, but I should still check OnEditMode, OnDeleteRecord, OnUndoDelete, OnAddNewRecord, OnWriteToMasterComponentLibrary, OnRestoreMasterComponentLibrary, OnUpdateGridView and the two toggle handlers for any use of sender. Second, the shared Get also matches public fields. That only widens the lookup, so the designer fields this file reads are still found. Third, the old watcher set DialogResult directly, while the shared one answers through the named button. On Mono's message boxes those should end the same way, but the restore test depends on Yes and No really reaching the form's logic. Its assertions on the file contents and row counts will show whether that happens.

The rest of the file is untouched. Type, Cell and Visible stay as they are. The grid column constants and the saved-settings setup and teardown do not change. No test gains or loses an assertion beyond the swapped helper calls. Other test classes drop their duplicates the same way, and the shared file is already written with Sample, Get, Invoke, Click, Press, AnswerAll and AnswerInTurn.

The existing tests are themselves the check. A blocked save with a bad molecular weight should show one OK box and leave the library file unchanged. Starting an edit on a locked n-paraffin cell should show one box and leave the cell out of edit mode. Declining the restore should leave ten rows and the file as it was, and accepting it should leave three. If any of these reports zero or two dialogs, or a mismatched row count, the shared watcher is answering differently from the old one. That would need fixing in the shared helper rather than worked around here.